After the spider saves a binary resource such as an image, later requests to the same site start to stall or fail. Pages with several images, or crawls that touch many pages, end up with links reported as failed even though the server is fine. Saved files should not tie anything up, so that any number of downloads from one host can happen in a row, with one or several workers. The multi-worker crawl test should also be broad enough to catch this.

The download routine in the library reads the response stream into a file and closes the file stream, but it never closes the response before returning true. Each saved image probably holds its connection open until the garbage collector gets to it. The framework caps concurrent connections per host, so after a few saved files later requests to that host wait and then time out. The fix is to close the response once the copy is done. A using block or try/finally would guard more paths, but closing it next to fs.Close() is the smallest change. I still need to check whether the path that returns false leaves a response open too.

The current multi-worker test cannot catch this. Crawl takes a Site and always starts from index.htm, and the test rewrites index so the crawl finishes only 3 links, far too few to run out of connections. I am changing Crawl to take an ArrayList of start URLs. The single-worker test passes its one index URL. The multi-worker test seeds 40 pages, each linking page.htm and img.gif, runs with two workers, and asserts no failed links and 41 finished links.

In the page-saving test, the news page gets three more images in the same folder. The test asserts that the last one, 3.gif, exists on disk, and that a fresh HtmlPage for page.htm still loads afterwards. That pins down that earlier saves released their connections.